In the attachments section of the information panel, saving a link or a local file reference fails when the typed text is not an absolute URI, for example a relative path or plain words. Instead of saving, an exception is thrown. Users should be able to save whatever they enter, with the whole entered text used as the attachment name when it cannot be read as a URI.

Today both save paths build a Uri straight from the input field text. For links, the name is the last URI segment, and an empty or one-character segment falls back to the whole URL. For local files, the name comes from Path.GetFileName of LocalPath when the URI is a file URI, and otherwise from the raw text. The trouble is that new Uri throws on anything that is not an absolute URI, so the save never reaches its fallback logic and the method aborts. The existing fallback to the whole text already expresses the intent, so I'll parse with Uri.TryCreate and UriKind.Absolute. When parsing fails, the name becomes url. I prefer this over wrapping each call in try/catch because it is shorter and doesn't rely on exceptions for normal user input. In the file case, the TryCreate result and IsFile combine into one condition.

The later check for a whitespace or one-character name still applies unchanged. Tests should cover relative text, an empty string, a bare host, and a real file URI, and should confirm that the names come out as expected and that nothing throws.